The category data class uses the local name `itx` for the clsCATEGORY object, both in the private row-copying helper sPrimeData and in the reading loop that builds the category list. The name is unclear and does not match the plain, descriptive names used elsewhere. Related files are getting similar cleanups, such as command variables named for what they do. The wanted outcome is that anyone reading the category loading code can tell at a glance what the variable holds. Behaviour, column handling, return values and the comments' meaning must stay exactly the same.

sPrimeData takes an FbDataReader and a clsCATEGORY it calls `itx`. It copies six columns into that object. CAT_ID and CAT_NAME go through Convert.ToString. The two progress columns become Int32.MinValue when the value is DBNull, and Convert.ToInt32 otherwise. The two image blobs become null when DBNull, and a direct byte[] cast otherwise. The method returns true when it finishes. Further down, the list-reading loop creates a new clsCATEGORY per row, also named `itx`, and passes it to sPrimeData. It breaks out of the loop on false and otherwise adds the object to `alist`.

Nothing is functionally wrong here. The problem is readability. `itx` is an unclear abbreviation, and the same cryptic name appears in two unrelated scopes. A comment at the top of the method body also refers to "itx" by name, so the awkward name leaks into the prose. Other data files in the project are getting the same treatment at the same time: `protoSelectCommand` becomes `selectCommand`, and `cmdForInsert` inside Update becomes `cmdForUpdate`. This change should match that convention.

I'm choosing `item` as the new name. It is generic enough to work both for the parameter of a "fill this object" helper and for the loop variable that ends up in the list. A type-specific name like `category` would also be fine. Still, `item` reads naturally next to `alist.Add(item)` and keeps the two sites consistent with each other. I'm deliberately not restructuring anything. sPrimeData could return a new object instead of filling one passed in, but that would change the contract and the loop's break-on-failure handling, which is out of scope.

The rename has to cover the parameter, every assignment inside the try block, the comment that names the parameter, and the local in the loop along with its two uses. The parameter is private and the loop variable is local, so no caller outside this file can be affected. I should still search the file for any remaining `itx` in other methods. If some exist, I'll decide whether they belong to the same cleanup or stay as they are.

A test should confirm that behaviour is identical after the rename. For a row with values, each field is copied and the method returns true. For a row with NULL progress columns, those fields are Int32.MinValue. For NULL image columns, the fields are null. The list loop should return one object per row read. A successful build is the main check, since a missed reference simply won't compile.